The test fixture in CaixaBPTestes seeds the user company with only an economic activity and a last-closing date of 2020-01-01. That is not enough to run the cash-register tests against realistic company settings: no maximum loss/surplus tolerance is set, there is no fiscal closing date, and the closing date sits far in the past. The seed should describe a fully configured fuel-station company with current closing dates, so the tests exercise real behaviour.

Right now the setup inserts a Pessoa, an AtividadeEconomica flagged Ic_VendeCombustiveis, and an EmpresaUsuaria row with only Cd_PessoaUsuaria, Cd_AtividadeEconomica and Dt_UltimoFechamento = '2020-01-01'. Any code under test that reads Tx_MaxPerdaSobra or Dt_UltimoFechamentoFiscal probably gets NULL or a default. Depending on how that code handles those values, it could skip a tolerance check or reject or allow dates incorrectly. The 2020 closing date also means almost any test date counts as open, which hides closing-period behaviour.

I am extending the same insert rather than adding a separate UPDATE. The whole block is guarded by IF NOT EXISTS, so the company is created complete in one step. I set Tx_MaxPerdaSobra to 0.6 and both closing dates to '2024-04-30', keeping operational and fiscal closings aligned. One edge case: the guard means an existing database that already has the old row keeps the old values. The fixture data probably needs to be fresh. Test dates elsewhere may need to fall after 2024-04-30 to remain in an open period, so the test movements still need checking. The tests should confirm that movements dated before the closing date are refused and that the loss/surplus tolerance applies.